The shared themed view base class exposes its drawing settings under names that say nothing about what they do. Its border width, border theme, background theme, draw flags, hover state and frame-size event carry names like Offset, OffTitle, IsChecked and LabelText. In the checkable button view, setting the background through a property called IsChecked sits right beside the view's own checked state. This makes the appearance code easy to misread and easy to break. The base members should be named for what they control, and every view that sets them should keep looking exactly as it does now.

Right now the checkable button view styles itself through base-class members whose names clash with its own. In the constructor it sets base.Offset to 1 and base.OffTitle to a border theme constant. In UpdateAppearance it assigns base.IsChecked and base.OffTitle from LabelText when checked and from InputText when unchecked. In the disabled path it sets both from constant 33. The view also has its own IsChecked, OffTitle, LabelText, InputText and ContentView members. That overlap is why the base. qualifier is needed, and why a line like base.IsChecked = this.LabelText is so confusing. The setter that forces the background to constant 23 when the value is false has the same problem.

The fix is to rename on ThemedView itself: Offset becomes BorderWidth, OffTitle becomes BorderTheme, IsChecked becomes BackgroundTheme, InputText becomes DrawsBorder, ContentView becomes DrawsBackground, the two hover members become IsHovered and HoverBackgroundTheme, and the LabelText event becomes FrameSizeChanged. I could instead rename only in this subclass, but then every other ThemedView user would still read wrong. So every call site has to change: the panels, popup frame, gradient and offset holders, and filter container. The subclass's own LabelText, InputText, ContentView, OffTitle and IsChecked stay as they are. I keep the base. prefix here, which is now harmless. Each assignment must map one-to-one, so no background value ends up on a border. That includes the unchecked branch, which still leaves DisabledTheme untouched.

I also need to look at some call sites. A comment elsewhere claims the old names are kept as the base class declares them, and it will become wrong. A couple of panels set BorderTheme to PanelBackground and BackgroundTheme to PanelBorder. The new names make that pairing stand out, and I should check it rather than silently change it. A test should confirm the rename changes no appearance. It should check that a checked button gets LabelText for background and border, that an unchecked button gets InputText, that the disabled path gets constant 33 for both, and that BorderWidth starts at 1.